When I type a band's start value past a neighbouring band in a profile, the rules end up out of order. Lowering a start below the previous band's start moves it up by only one. Raising it past the next band's start moves it down by only one. Either way it stays on the wrong side of its neighbour. The start should stop right next to the neighbour instead. Also, asking for the style of a value that falls in no band crashes, and semi-transparent background colours are treated as fully transparent.

Today CheckLowerLimit returns value + 1 when the typed value is not above the previous rule's LowerValue, and CheckUpperLimit returns value - 1 when it is not below the next rule's LowerValue. That works when the user types exactly the neighbour's start. A bigger overshoot is barely corrected. With bands at 0, 10 and 25, typing 5 into the third band gives 6, which is below 10, and the ordering breaks. The fix is to clamp against the neighbour itself: previous.LowerValue + 1 and next.LowerValue - 1. The first rule still clamps at 0 and the last rule still has no ceiling.

Once a first band can be raised, for example to 9, values below it no longer match any rule. GetRule then returns null and GetStyle dereferences it. I want GetStyle to fall back the way I understand ProfileService.GetColorForValue* to: the first IsMin rule for 0 or below, otherwise the first IsMax rule. I still want to confirm that against that code so styles and colours agree. Separately, bgColor.A / 255 is integer division, so any alpha below 255 becomes 0. Dividing by 255.0 gives a real fraction, so partially transparent backgrounds probably now count partly in the luminance calculation.

A test should build three bands at 0, 10 and 25. Typing 5 into the third should give 11, and typing 20 into the first should give 9. The resulting (LowerValue, UpperValue) pairs should be checked. GetStyle(-1) should return the first band's style name, and GetStyle(5) the last band's.